After loading one report from a multi-report definition file and then switching to another with Load, the report should still find a relative data file (such as an XML file named in its connection string) next to the definition file. This must hold whatever the process's current directory is, so reports keep their data after switching.

The shared test report gets an "Extra" data source whose connection string is "Data Source=people.db" with a SQL select. That is awkward to back with real data in a unit test. An XML data source, "people.xml" with record source "People", lets the test write a one-row file itself. Nothing in the test itself currently checks where a relative connection string is resolved after r.Load("Second") followed by r.Load("First"). If switching reports drops or resets the definition's location, the file would be looked up against the current directory, and a test run from the project folder could pass only by accident. I still need to check that the load path keeps that location across switches.

The test writes people.xml with PathOf, beside the saved definition. It then sets the current directory to Path.GetTempPath() and asserts that TestReports.RenderTexts(r) contains "Ann 31". It restores the old directory in a finally block, so a failure does not leak into other tests. The check goes right after the existing title and field-count assertion, while r is the switched-back "First" report.